Special settings that target a report section (report header, page header, group header, detail and so on) are not resolved as sections today. Section settings should find the named section in the report's Sections collection, so that section-level properties apply reliably again.

In SpecialSettings, both places that resolve a setting's target switch on ap.Type. Only a type equal to ReportType.Section is looked up through m_Report.Sections(ap.Name). Every other type goes to ReportBase.FindControl. Settings seem to carry the concrete section kind, such as ReportHeader or Detail, rather than a generic Section value. If so, they fall to FindControl, which probably does not return sections, and the setting silently fails inside the Try. I will match a range instead: ReportType.ReportHeader To ReportType.Detail. This depends on the enum placing every section kind contiguously between those two members. That ordering still needs a look, along with whether ReportType.Section is still used anywhere.

Both Select blocks must change the same way, or the two passes will disagree. Word printing in another file is being adjusted at the same time, but that is unrelated to this lookup. A test should apply a setting to each section kind at both ends of the range and to one in the middle. It should confirm that the property lands on the section. It should also check that an ordinary control type still resolves through FindControl.